The desktop context menu no longer compiles now that the dto namespace is gone and its types live in VelroLix namespaces. It needs to build again, and chat action codes must still parse into ContextMenuActionType exactly as before.

Inside namespace VelroLix, the file pulls in dto with a nested using. The types it relied on now probably sit in namespaces such as VelroLix.Chat, which the file already imports, so that directive has nothing left to resolve and should go. The bare Enum.Parse call also worries me. Inside VelroLix, "Enum" probably no longer binds cleanly to System.Enum, perhaps because of a type now in scope with that name. I'll check that. Rather than renaming something elsewhere, I qualify the call as System.Enum.Parse. That binds to the framework method no matter which namespaces are in scope.

Behaviour must not change. An empty or null Code still yields NONE, and a non-empty code that names no member still throws, so the menu is not shown. The touch variant has the same using and parse call and needs the same fix. A test should parse one valid code and one empty code, and check that an unknown code still throws.